When containers of a QUARETOR shipping order are reopened, the converge locations that the order's wave holds stay marked for that wave. They cannot be assigned again even when nothing there still waits for review. The location should be freed for reuse once every other container on it is reviewed, matching how the main QUARETOR review handling treats these locations.

The class already has IsReviewedAllBindingContainer. Given a set of container ids and a converge location, it reports whether any other shipping_container on that location is still new, picking or partly reviewed. The hold itself is the location_converge row's LOC_UDF2 carrying the wave id. Nothing in this flow clears it for the reopened containers, so the location stays locked to the wave. I'll add a private routine that reads the order's WAVE_ID and loads the containerIds that have a LOC_CONVERGE. It groups them per location, stops at the first location where IsReviewedAllBindingContainer says other containers still wait, and otherwise clears LOC_UDF2 through unitOfWorkWrap. Reusing that check keeps the "still waiting" definition in one place, so it cannot drift from the status list.

Edge cases: the order may have no wave, the location row may be missing, or LOC_UDF2 may already point at another wave. In each case the row must stay untouched, so a location claimed by a different wave is never freed. Containers without a converge location are excluded before grouping. The routine still needs a call site in the reopen path, placed before the unit of work commits. That call site, and whether QUARETORService really behaves this way, still need a look. Tests should cover three things. LOC_UDF2 is cleared when only this order's containers sit on the location. It is kept when another container there is unreviewed. It is kept when the wave id differs.